The town tests check cards, the battle deck, quests and reward chests only within a single running simulation. Nothing checks that a game saved and loaded again keeps that progress. A player who saves, quits and comes back expects their card tokens, the cards in their battle deck, any quest that is ready to claim and a chest that is already unlocking to be exactly where they left them, and to keep working. I want a test that saves a town with that progress, loads it back and confirms the loaded game carries on correctly.

The existing tests in this town suite run a `RTSBuilderSim` built by `TownJobsTests.NewTown()` and drive it through commands such as `ClaimQuestRewardCommand`. None of them write a simulation out and read it back in. The card manager, the army's battle deck, the quest manager and the reward-chest timers all hold state that has to survive serialization. A missed field in any of them would only show up for players after they reload. I intend to check round-trip persistence of that state end to end.

I will do it with one test that walks through the real save path, `SimSerializationTypeRegistry.Instance.Write` into a `MemoryStream` through a `BinaryWriter` and then `Read<RTSSimulation>` back. I will not poke at the individual managers' serializers. That way the test covers the real save path, including writing the sim as its `RTSSimulation` base type and casting the result back to `RTSBuilderSim`. Before saving, I add three warrior tokens, put the warrior in the deck with `PutCardInDeckCommand`, run `CheckForQuestsToActivateCommand` so that `build_gold_mine` becomes ready to claim, grant a `wooden_chest` and start unlocking chest slot 0. After loading, I expect two tokens, which probably means putting the card in the deck spends one. That is my inference and still needs a check against the card logic.

Checking that the data comes back is not enough. The loaded sim also has to act on it. So the quest must be both ready and claimable through `ClaimQuestRewardCommand`. The chest must refuse `RewardChestClaimCommand(0)` before its unlock time, and accept it after `Update` moves to `TownJobsTests.T0.AddMinutes(15)`. That pins down that the unlock start time is stored, and not only the fact that unlocking began. The timing assumes `T0` is the town's starting time and that the wooden chest unlocks within that window, and I should confirm both. `System.IO` needs importing for the stream types.